The design-standards UI tests on the storm-sewer model do not go through the real commands. They build the definitions editor by hand and drive the project runner directly. Because of that, they would not notice if Open Design Standards or the project-wide validation command broke in how it wires the editor or the run. The tests should go through those commands as the application does, including the warning the validation run raises when definitions are violated. The class comment should also say accurately why velocity is not used.

Today two tests open the definitions editor by constructing a DesignStandardsDefinitionForm over a DesignStandardsDefinitionFormModel and passing it to FormLibrary.ShowDialog with the model's owner window. A third test builds a DesignStandardProjectRunner over the definitions and the Project, checks ValidateStandards, and calls Run. None of that goes through 202's actions, which the class comment and a method summary name as the way the editor is opened and the run is done. So the tests only mirror what the actions are supposed to do and never check the actions themselves.

I plan to call the actions directly. OpenDesignStandardDefinitionsAction and ValidateDesignStandardsAction each take an application state. I build that state as a QueryApplicationState over m_model, which needs the Syrofen.Framework.Support using. The actions live in Syrofen.StormSewer.Support.Actions.Tools, so that using is needed as well. Each test asserts that Execute returns true. The existing WhenShown callbacks that drive the editor, clicking OK or Compute, stay unchanged, because the action still shows the same dialog. m_errors is still expected to be empty afterwards. I could have kept the runner call and only added an action test next to it, but that would leave the duplicate wiring in place, and the point is to exercise the path that users actually take.

The validation action adds something the bare runner did not do. When a definition is violated, and CO-3 violates "Most size" here, it probably shows a message box telling the user that definitions were violated and to check the validation messages. The test would block on that box, so it has to be answered. WhenShown currently picks the first visible Form of type T that is not m_window. That is too broad for Form itself, so I give it an optional Func<T, bool> match and add it to the predicate. When match is null, the existing callers behave exactly as before.

To recognise the box I match on a type name containing "MessageBox". Then I confirm that it carries the expected text. The box's text is not exposed publicly, so I read its private instance string fields by reflection. I take the one equal to TextManager.Current["DefinitionsViolatedReferToValidationMessages"] and record it. After Execute, the test asserts that the recorded warning equals that resource string. This pins down that the warning was actually raised, and not just that some form was closed. It is fragile if the box type stores its text differently, so it probably needs a look at that type's fields. If no field matches, warning stays null and the assertion fails clearly, which is the behaviour I want. The existing assertions still hold: a single message, for CO-3's element id, followed by the report.

I need to make sure the action is not gated on something the runner path skipped. One example is the ValidateStandards computable check, which the test used to assert itself. If the action bails out, Execute probably returns false and the test catches it. I should also check that the action still shows the editor modally under the owner window, as the hand-built call did, so that WhenShown's timer fires.

Finally, the class summary needs correcting. Velocity comes from the GVF engine, which the standards do not offer. The editor lists an element type's input fields, and 118's DesignStandardLibrary resolves only the gravity-derived engine's length, rise and slope. The comment should also say that the editor is opened by the Open Design Standards command. The method summary should say that the run is done by ValidateDesignStandardsAction, as 204's ValidateAction runs it.